When an application logs an error together with an exception, that entry never reaches Application Insights as an exception. The reader's Application Insights processor appears to fail while building the exception telemetry, so the failure report is lost. The entries written after it in the same file may be lost too. Every entry should be tracked in order. Entries with an exception should arrive as exception telemetry carrying the exception type, its message, the severity and the log message. Plain entries should arrive as traces. Error reports are the entries people most need to see.

When a log entry has an ExceptionType, the processor builds an ExceptionDetailsInfo with null for the stack frames. It wraps that in an ExceptionTelemetry and then assigns telemetry.Message from the entry's "Message". An ExceptionTelemetry built from a details list probably does not let Message be set that way, because the message comes from the first exception's details. The null frame list is also a likely problem inside the SDK. Either way the exception branch fails before TrackException runs. Entries without an exception take the trace path and are probably fine, as long as processing reaches them.

The fix stays inside the processor. The stack frames become an empty array instead of null. The log message moves into telemetry.Properties["Message"] instead of the Message setter. I considered putting the log text into the exception details message. That would overwrite the real exception message ("boom"), which is what someone triaging needs most, so a property is the better home. The existing SetContext call then fills in context on top of that properties dictionary. I should check that SetContext does not reuse the "Message" key or clear the dictionary.

To test this without a network, the processor needs a way to take a tracker from outside. The test will build the processor from a map of app id to instrumentation key plus a factory. The factory's argument is probably the key. The test's recorder implements TrackTrace, TrackException and Dispose, so whatever tracker interface the processor uses has to offer exactly those members. If the real Application Insights-backed tracker has more, that needs a look. In the test class I will split the Read helper. One overload takes any ITelemetryProcessor, and the existing overload wraps the recording processor and returns its files, so the current tests stay unchanged.

The new test writes an error with an InvalidOperationException("boom") and the message "Failed", then an information entry "After the failure". It runs the reader with the Application Insights processor, keyed by the test's app id, and a recording tracker. It checks that exactly two items are tracked, in order. The first must be an ExceptionTelemetry whose first details entry has TypeName "System.InvalidOperationException" and Message "boom", with SeverityLevel Error and Properties["Message"] equal to "Failed". The second must be a TraceTelemetry whose Message is "After the failure". That pins both the exception fix and the fact that the entry after the exception is still forwarded.